The text lookup helpers name their parameter `p` and a local `getws`, so a reader cannot tell what they hold. The names should say what they are: the resource key being looked up and the text found for it. Lookup behaviour must stay exactly as it is.

Right now `GetText(string p)` passes `p` to `_loaderLanguage.GetString` and stores the result in `getws`. When `_loaderMain` is set, it returns that result, or falls back to `_loaderMain.GetString(p)` if the result is null or empty. The names give no hint of this. `p` is a resource key and `getws` is the override text. The comment above the lookup already talks in terms of keys, so I'm renaming to `key` and `text`. The twin `GetText` in the Quavefen namespace uses `p` for the same thing, so I'm renaming it to `key` there as well, to keep the two consistent.

This is a pure rename. I'm leaving the try/catch, the null check and the empty-string fallback alone, and the logic stays identical. I considered also merging the two duplicate helpers, but that would touch behaviour and callers, so I'm not doing it. Callers pass the key positionally, so they probably need no change. Any call that uses the named argument `p:` would break, though, so I still need to search for one. Existing lookup tests should pass unchanged. A test worth keeping asserts that an empty override falls through to the main loader.